Every gate pattern places the letterbox with the same logic, but each pattern writes it with its own local names. The mailbox object and its coordinates are called sk, sp, s, skrzynkaPocztowa, ypom, yWstaw, YpS, xP, Xp, szklo, przestrzen and so on. In this pattern the local variable skrzynkaPocztowa differs from the SkrzynkaPocztowa property only by the case of its first letter, so the two are easy to confuse. These blocks should read the same in every pattern, so they can be compared and fixed together. Placement behaviour must not change.

In this pattern the letterbox block makes a SkrzynkaNaListy called skrzynkaPocztowa. It sets ypom to PktWstaw.Y + odsunYGora + DRamy. For H above 1500 and up to 1700 it raises that with Math.Max against rwyp.YDolnejKrawedzi minus the box height and rwyp.SzerokoscProfil. Above 1700 it uses Math.Max against rwyp.YDolnejKrawedzi alone. It gets xpom from WyznaczXPolozeniaSkrzynka and then sets the insertion point and the language text. The logic is sound. The problem is the naming. The local differs from the SkrzynkaPocztowa property only by case, so one slip of the shift key compiles and quietly reads the enum instead of the object. The sibling patterns express the same algorithm with a different set of names each, which hides how alike they are.

I am settling on one shared vocabulary and nothing more: skrzynka for the object, ySkrzynki and xSkrzynki for the coordinates. In the two-leaf patterns, which choose a field by checking "SL" in PolozenieSkrzynki, I use xPola and szerokoscPola for the field origin and width. I am not pulling the block into a shared helper yet. Each pattern reads its bottom edge from a different profile (rwyp, ppion2, pP, prp, ph), some call WyznaczXPolozeniaSkrzynka with the trailing 0 and some without, and two add to elemBD instead of elemBP. Collapsing that is a separate decision, and consistent names make a later merge easier to review.

Since this only renames things, the expressions, the H thresholds, the Math.Max calls and the argument order must stay exactly as they are. The same rename has to go through every pattern file that has this block, not just this one. A test should check, for gate heights at 1500, 1600, 1700 and above 1700, and for SL versus right placement where it applies, that the letterbox insertion point and text are the same before and after the rename.